Some RP1210 adapter drivers leave out exports that this service never calls, such as send/read message, send command, version queries, or the error-message functions. Loading such a driver fails today. Binding any missing export to a delegate throws, so the adapter cannot be located at all, even though only connect, disconnect and hardware status are needed. The wrapper should load these drivers as long as the functions it actually uses are present, and it should stop demanding that the DLL export all ten entry points.

Right now the constructor resolves each of the ten RP1210 entry points with Win32Api.GetProcAddress and then passes every pointer straight to Marshal.GetDelegateForFunctionPointer. That call rejects a zero pointer, and GetProcAddress returns zero for a missing export. So a driver that omits even one function, even one this class never invokes, causes the constructor to throw. The existing comment says as much: the driver must export all ten. That requirement is stricter than the class's real needs.

The functions this class calls are RP1210_ClientConnect, RP1210_ClientDisconnect and RP1210_GetHardwareStatus. I keep those three bound unconditionally, so a driver lacking any of them still fails at construction, which is the right place to find out. The other seven (SendMessage, ReadMessage, SendCommand, ReadVersion, ReadDetailedVersion, GetErrorMsg, GetLastErrorMsg) I bind only when their pointer is non-zero and leave the delegate field null otherwise. I could drop those fields entirely, but keeping them optional preserves the ability to use them later against drivers that do export them. I also update the comment so it states the real rule.

The cost is that those delegate fields can now be null. Any current or future caller of dSendMessage, dGetErrorMsg and the rest needs a null check. I believe nothing in the class calls them today, but I should search the file to confirm. Error-message paths in particular might use dGetErrorMsg or dGetLastErrorMsg when formatting failures, and if they do, they need a fallback message. The field declarations may also want nullable annotations if nullable reference types are enabled in the project. That still needs a look.

A test should load a fake or stub driver that exports only connect, disconnect and hardware status. It should check that construction succeeds and that the optional delegates are null. A second case should omit GetHardwareStatus, or ClientConnect, and check that construction still throws. A third should confirm that a full driver binds all ten delegates as non-null.